Manifest signature checking currently accepts any XML document whose signature matches the key embedded in that document. It never asks who signed it, so a manifest signed with an unknown key passes just like one signed with our own. The check should accept a document only when its signature is intact and was made with a public key that the caller supplies. This matters because the result decides whether a manifest is taken as coming from us. The tests should cover a document signed with a different key and expect it to be rejected.

The public VerifyXmlSignature(Stream) loads the stream into an XmlDocument with PreserveWhitespace set, resets the stream position and passes the document to a private overload. That overload builds a SignedXml. It calls CheckSignatureReturningKey(out pk) and returns false if that fails. Otherwise it returns CheckSignature(pk). The second call checks against the same key the document supplied, so the method only confirms that the document agrees with its own key. No outside reference point is involved.

The caller has to state which public key counts, so both overloads take an AsymmetricAlgorithm trustedKey. The public one passes it through. I keep CheckSignatureReturningKey as the first gate, because it still turns away documents that are unsigned or whose content no longer matches the signature. The final call becomes CheckSignature(trustedKey), so a true result needs both: the signature must be consistent and made with the supplied key. I considered pulling the key parameters out of pk and comparing them with the trusted key. I rejected that because it handles only RSA-shaped keys cleanly and repeats work that SignedXml already does. The German summary comment should say that the signature must come from the trusted key, and the new parameter needs a param description.

Every caller of the public method now has to pass a key. I still need to find those call sites and decide where each one gets its trusted public key from. The compiler will flag them, since the old one-argument form goes away. A null trustedKey is probably rejected by CheckSignature with an exception rather than a false result. I leave that as is and don't hide it behind a quiet false, because a missing key is a programming mistake, not a bad document.

The existing test signs a document inline with a throwaway RSACryptoServiceProvider and never names a trusted key, so it has to be reshaped. I move the signing into a small helper. It takes the XML text and an RSA key, signs with rsa-sha256, adds a sha256 reference with the enveloped-signature transform, puts an RSAKeyValue in KeyInfo, appends the signature element and returns the outer XML. The test still registers RSAPKCS1SHA256SignatureDescription and SHA256Cng with CryptoConfig under those two algorithm URIs, so the helper and the verifier both resolve them.

The test should pin down four outcomes against one trusted 2048-bit key. The unsigned document is rejected. The document signed with the trusted key is accepted. The same signed document with size="3" changed to size="4" is rejected. A document signed with a second, independent key, which carries that key in its own KeyInfo, is rejected. That last case is the new behaviour: before this change it would have passed, because the document's own key was the only thing consulted.